After a user accepts an unrecognised server certificate, every certificate presented later in the same app session is accepted without asking, even a different one. The session-level acceptance should apply only to the certificate the user actually confirmed. A different certificate should go through the normal checks and prompt again.

Today the validation path returns early whenever the static `_trustedThisSession` flag is set. That happens after the expiration check, so an expired certificate is still rejected. The flag is set from the last trust response: anything other than `CertificateTrustResponses.DoNotTrust` sets it. Nothing records which certificate the answer was for, so one confirmation covers any certificate for the rest of the process. I'll add a static `_trustedKey` beside the flag. I'll set it from `StorageKey(thumbprint)` when the confirmed certificate is an `X509Certificate2`, and the early return will require the incoming certificate's key to match it. I'm reusing `StorageKey` rather than comparing raw thumbprints so the identity matches whatever key form the class already uses for that certificate.

If the confirmed certificate isn't an `X509Certificate2`, the key becomes null. No later certificate can then match, so it falls back to the normal path. After a DoNotTrust answer the flag is false, so the stored key doesn't matter. A test should trust certificate A and check that A passes again without a prompt. It should then present certificate B and check that B isn't accepted automatically. An expired certificate should still be rejected.